On machines with few processors, the hub push service stops pushing data. Uploads hang once the service is running, and nothing reaches the hub. Pushes need to keep flowing whatever the processor count, so the service works on small agents as well as large ones.

At startup the worker calls ThreadPool.SetMaxThreads with (Environment.ProcessorCount - 1) * 2 for both worker and completion-port threads. The old comment describes the intended cases: six of each with four processors, and a rejected call (limits unchanged) when the count falls below the processor count. On two processors the call gives two threads, which is exactly the processor count, so the call is accepted. Each upload blocks a pool thread while its web request waits on further pool threads to complete. With the cap at or below the number of uploads in progress, those continuations never get a thread and every push stalls.

I could tune the formula, for example by adding a floor. But any fixed cap near the level of concurrency carries the same deadlock risk, and nothing in this loop seems to need throttling at the pool level. So I am dropping the call and leaving the pool at its defaults, and I am replacing the comment to explain why it must not be capped. Any other limit on concurrent uploads probably lives elsewhere and still needs a look. A test should run several uploads at once on a two-processor setup and check that they all complete.